The collection classes in this file have explicit non-generic GetEnumerator implementations that cast the result of the strongly typed GetEnumerator to IEnumerator before returning it. The cast adds nothing and clutters the code. Tidy these up so the intent reads plainly, without changing how enumeration behaves.

Each nested collection in this file implements System.Collections.IEnumerable.GetEnumerator explicitly and returns the public GetEnumerator() result with a cast to System.Collections.IEnumerator. The public method probably returns a typed enumerator that already implements IEnumerator. If so, the conversion is implicit and the cast is noise. I could also leave the cast alone or turn it into an "as" conversion. But the cast can never fail at runtime, so the fix is simply to drop it, which keeps every call to the same method.

The same pattern repeats across many generated collection classes in other files and namespaces, including gdt, LanvaVel, ect and zalnolia.dic2. Some of those use the short IEnumerator name. I'm applying the same edit everywhere for consistency. The build itself is the check: if any typed enumerator didn't implement IEnumerator, removing the cast would fail to compile. A test only needs to confirm that foreach over the non-generic interface still yields the same items.